The position math in this DuaCho gameplay view writes a negative offset as "0 - (…)" in two places. That form is awkward and reads like a leftover. Rewrite both as a plain negation so the intent is obvious, with no change to where the object sits or how it moves.

When TIMER is below 20, the view sets localPosition.x to zero minus 768 times (20 − TIMER). Per the comment, that gives −3840 at TIMER 15. The tween also calls DOLocalMoveX toward zero minus 768 × 20, which is −15360, over TIMER seconds with a linear ease. Subtracting from zero is the same as negating, so the "0 -" prefix only adds noise. It also makes a reader pause and wonder whether some base offset was meant to go there.

I will use unary negation on the same parenthesised product in both places. I am not folding the product into a literal, because 768f and 20f keep the per-second step and the total duration readable, and they match the comments. For floats, 0 − a and −a differ only in the sign of zero. That case can arise in the first branch only if TIMER is exactly 20, and the condition is TIMER < 20f, so it can't happen. The tween target is a fixed nonzero value. Behaviour stays the same, and any test only needs to confirm that x is still −3840 at TIMER 15 and the end target is still −15360.